The application is gaining a separate print-editing mode with its own toolbar and its own main client area. When the user goes back to the normal main view, whether from print preview or from editing, that print-edit toolbar and content area stay on screen. They then overlap the main toolbar and main client area. Returning to the main view should always show only the main toolbar, main menu and main client area, with every print-related panel hidden. That way the print-edit UI never leaks into ordinary use.

Three places in this window put the UI back into its main state. Each one makes grtbMain and grMainClient visible and hides grtbPreviewPrint, grtbEdit, menuPrintPreView, menuEdit and grMainPrintPreView. They also do related work such as resetting clEdit.MinWidth to 100, and one of them clears IsLockAutoScan on the global object. These routines each list by hand which panels to hide. They know nothing about the new print-edit toolbar or print-edit client grid, so once those elements exist in the layout, nothing hides them on the way back to the main view.

The simplest fix is the one that fits the current style: in each of those three routines, add hiding grtbPrintEdit next to the other toolbar grids and grMainPrintEdit next to grMainPrintPreView. I could pull the toolbar and client visibility switching into one shared helper, since these blocks are near duplicates. But that means restructuring unrelated code, and each site also does its own extra work. For now I'll keep the change local and consistent. The cost is that any future mode has to be added in every spot.

The new elements are probably declared in the XAML alongside their siblings. Whatever code enters print-edit mode still has to hide the main, edit and preview panels and show the new ones; that lives elsewhere and needs checking. I should also check whether other routines set visibility for these panels, such as entering edit or preview mode, and hide the print-edit panels there too. A test should enter print-edit mode, return through each of the three paths, and check that only the main toolbar, menu and client grid are visible.